Some local names in the price-list import matching are hard to follow. The matched candidate is called `m`. The effective base price is called `oldBase`, yet it often holds the new base price taken from the file. The lookup results are called `codes` and `ids`. Rename these so the code says what it holds, and keep the import's behaviour exactly as it is.

In `PriceListImportService`, the first candidate is held in `m`. The effective base price is `row.BasePrice ?? m.BasePrice`, but it is named `oldBase`. That is misleading, because when the file supplies a base price the value is the new one, not the old one. It feeds both the computed price (base × (1 + margin/100) × (1 + VAT/100), rounded to 2, unless `row.SalePrice` is given) and `ToLine` for the matched product. I'm renaming it `basePrice` and `m` to `match`. In the candidate lookup, `codes` and `ids` are really the barcode matches and the shifra matches, so `barcodeMatches` and `shifraMatches` read better. I'm not changing the search order: barcode first when it is non-empty, then shifra, then an empty result.

This is a pure rename. The formula, the null-coalescing and the rounding are unchanged, and every use of the old names has to move with it. Other files get similar clarity renames, such as `listPrice` and `Dec`. Existing tests should pass unchanged. One that pins a file base price overriding the stored one and the example from the comment (base 10, margin 20, VAT 18) would guard against slips.